Saving and loading a game currently does nothing, because the save service methods just throw. Players need to save a run and reload it later. The reloaded game should bring back the same crew, including each member's position, its alive or dead state, and the overall death count, instead of spawning a fresh crew.

The save service is being filled in so that it writes the grid, utilities, resources, zones, power, water, waste, missions and crew to save.json. CrewManager has no way to take that crew back, though. Its only path in is the spawn path, which builds a new CrewMember from data at a cell. That would drop the saved stats, would not restore TotalDeaths, and would probably let the normal start-of-game crew spawn run as well.

I'll add a restore entry point. It takes the saved members with their cells plus the death total, sets _started so the fresh-crew start is skipped, and reuses Spawn so registration stays in one place. It then places each pawn at its cell. Dead members still need a runtime entry, so that the next save and the counts include them. Their pawns are deactivated, not destroyed. A round-trip test should check the day, deaths, crew count and positions after a load.